In levels whose tiles do not begin at grid cell zero, such as a level with no border, tapping a tile sends the fox to the wrong place, or to nowhere. The conversion between world positions and level array positions goes wrong whenever the smallest tile index is not zero. A tap on a tile should move the fox to that tile however the level is laid out.

When CreateLevelArray places tiles, it sets each tile's world position to its array index times GRID_SIZE, measured from the origin. The two conversion helpers do not agree with that. WorldPosToLevelArrayPos subtracts minimumPosition, which is in array cells, from a world position before dividing by GRID_SIZE. LevelArrayToWorldPosition adds minimumPosition to GRID_SIZE times the truncated index. Both work only when minimumPosition is zero, which is probably why bordered levels behave. For a level whose tiles start at (2, 1), a tap's world point maps to a shifted cell, and a path target maps back to a shifted world point.

Two fixes are possible. One is to make placement offset by minimumPosition. The other is to drop the offset from the conversions. Placement already defines where every tile stands, so I'm dropping minimumPosition from both helpers rather than moving every tile and anything else that relies on world coordinates. I'm also fixing the comment in CreateLevelArray so it says placement matches LevelArrayToWorldPosition. The truncation in LevelArrayToWorldPosition and the rounding in WorldPosToLevelArrayPos stay as they are. A test should load a level without a border whose tiles start past cell zero, tap a tile a few cells from the fox, and check that the fox's CurrentArrayPosition ends at the expected cell with no errors logged.